Code in the DevExpress.PeldaTia.Drawing namespace refers to helpers through the partial name "Native." (Exceptions, SchedulerSkinManager, ColorHelper, SchedulerCoordConverter, ISelectableIntervalViewInfo). That short form depends on how C# resolves the nearest enclosing namespace. If any other namespace or type named Native becomes visible from Drawing, these references bind to the wrong target or stop compiling. We want every such reference in the Drawing painters and view-info classes, including the year view skin painter, to always point to DevExpress.PeldaTia.Native.

Today YearViewPainterSkin calls Native.Exceptions.ThrowArgumentException in its constructor when lookAndFeel is null. In CreateAppointmentPainter it calls Native.SchedulerSkinManager.GetOrLoadSkinValue twice, once for the left gradient-area skin element and once for the right. If both elements come back non-null it returns a YearViewAppointmentSkinPainter, and otherwise it falls back to TimelineAppointmentSkinPainter. Each "Native." prefix works only because the compiler walks outward from DevExpress.PeldaTia.Drawing and finds DevExpress.PeldaTia.Native first. That lookup is fragile. A nested Drawing.Native namespace, a type called Native in Drawing, or a using alias would silently change what these names mean, or break them.

I could add a using directive for DevExpress.PeldaTia.Native at the top of each file. But that brings the whole namespace in unqualified, and Exceptions is a generic name that may collide with other namespaces. A global:: prefix would also work, but it is noisier than the rest of the codebase. Writing out the full namespace at each call site keeps the intent clear and leaves no ambiguity, so I will do that. This is a pure name-binding change: the null check, the two skin lookups, the lambdas and the painter choice all stay exactly as they are. The same partial references appear in SelectableIntervalViewInfo (its base interface, its explicit HitTestType implementation and its Resource setter), in the group-separator bounds code that uses SchedulerCoordConverter, and in the CalculateForeColor helpers that use ColorHelper. All of them have to change together. A project-wide search for a leading "Native." inside Drawing is probably needed to catch any I miss.

No runtime behavior changes. The real check is that the code compiles. A short test would confirm two things: the YearViewPainterSkin constructor still throws for a null lookAndFeel, and CreateAppointmentPainter still picks the timeline painter when a gradient-area element is missing.